The constructor of NetDllLoader takes a dll path and does nothing with it, so the loader never loads anything. It should load the given .NET dll in an isolated AppDomain, so the dll's methods and types can be called and the dll can later be released without affecting the host process.

Right now the NetDllLoader constructor has an empty body, and the dllFullPath argument is ignored. The class probably holds an appDomain field and an Invoker member that stay null. So any later call through the loader has nothing to work with. I want the dll to live in its own AppDomain rather than be loaded with Assembly.LoadFrom into the current domain. An assembly loaded into the current domain can't be unloaded, while a separate domain can be dropped as a whole.

The constructor creates a domain named after the path. Its ApplicationBase is set to the directory of this library's own assembly, so the new domain can resolve EVDANO.Common. It then unwraps a NetDllInvokeProxy, which is a MarshalByRefObject, and calls Load on it so the assembly loads on the far side. One edge case to keep in mind: dependencies of the target dll that sit next to it rather than in ApplicationBase may fail to resolve. It still needs a look whether disposal unloads appDomain. A test should load a sample dll and invoke a static method and an instance method through Invoker.